When a link xml file marks an assembly with ignoreIfUnreferenced, the linker skips that entry unless some other loaded assembly references it. An assembly passed directly as an input with -a usually has nothing referencing it, so its entries are wrongly ignored and the types they name get stripped. Inputs should count as brought in by the link. Entries for an assembly that only the xml would pull in, found only in a search directory, should still be skipped, and that assembly should not appear in the output.

Right now HasAssembly answers true only when some loaded assembly other than the named one lists it in MainModule.AssemblyReferences. That excludes assemblies the xml loaded on its own, which is intended. But it also excludes the roots. Sample is given with -a and nothing references it, so an xml entry like a type element under Sample with ignoreIfUnreferenced set gets dropped, and Sample.XmlKept would be linked away.

I could simply check whether GetAssemblies contains the name. That would also count assemblies the xml itself caused to load, which defeats ignoreIfUnreferenced. So I will keep the reference check and add a separate test against the inputs: LinkerOptions.IncludeAssembly, matched by FileNameWithoutExtension, with a null guard that treats a missing list as empty. Pulling NPath in means adding a NiceIO using. This matches on file name rather than assembly name. That is probably fine for normal inputs, but a renamed file would not match, so it is worth keeping in mind. The doc comment on HasAssembly needs rewording so it says inputs count.

The existing test does not pin any of this down. It uses Sample with preserve="all", and the assertion that Sample.Unused is gone still holds while that entry is being ignored. It also leans on CoreLib. I will rework it. I will build a tiny Extra.dll with Cecil, holding a public interface E.IKept, and put it in a directory passed with -d, so it resolves but nothing references it. Extra gets ignoreIfUnreferenced with preserve="all", and the test asserts Extra.dll does not reach the output. Sample gets ignoreIfUnreferenced with a type entry for Sample.XmlKept, and the test asserts that type survives. The feature="off" check on Sample.Unused stays as it is.